Legacy print definitions (impresos) store a numeric code as the first value of each [CAMPS] line, and also numeric codes for group type, text alignment and graphic shape. Today the enums that model these codes number their members by declaration order, and that order does not match the codes the files use. Most field kinds have no member at all. As a result, reports are misread: fields come out with the wrong kind, alignment is wrong, and groups are typed wrongly. The enums need to carry the real codes, under both the Spanish and Catalan names.

Right now `LegacyFieldKind` has only four members: Text, Graphic, Image and Qr. Because they are numbered implicitly, Graphic is 1, Image is 2 and Qr is 3. The files, however, use 1 for a data/text-fixed field, 8 for a line, 11 for a bitmap and 14 for a QR code. `LegacyTextAlign` has the same mismatch: its implicit order gives Center = 1, but code 1 means right-aligned (Izquierda in the source naming) and 2 means centred. `LegacyGroupType` has no member for code 3, the Cos line group. Most casts from the parsed integer are therefore silently wrong.

I'll give every member an explicit value and add the missing codes from 0 to 14. Spanish and Catalan names become aliases on the same value, so whichever vocabulary the parser or the renderer reads, both resolve to one code. I'll also add `Desconegut = -1` so an unrecognised code has a place to land rather than being treated as a real kind. I'm keeping the old names (Text, Graphic, Image, Qr, Root, Normal, Group, Left, Center, Right, Line, Frame, Cross) so existing references still compile. I also need to add `Fin` to `LegacyBlockPosition`.

The aliases carry a known cost: `ToString()` on an aliased value returns one arbitrary name, so nothing should depend on those strings. The renderers and any switch statements probably need a look, now that Graphic also covers Linea and new kinds like Rectangulo and Ovalo exist. Tests should parse sample lines and pin these down: code 1 maps to TextFix, 8 to a line, 11 to an image, 14 to QR, alignment 1 and 3 both right-align, and group code 3 maps to Cos.